Converting between EmployeePayType values and their stored codes or display captions means calling the static helpers with the full class name every time. That makes call sites verbose and harder to read. Callers should be able to write these conversions fluently on the value itself, as in payType.EmployeePayTypeToString() or "3".StringToEmployeePayType(). Existing static calls must keep working.

The flags class in Zenlavo.Model.Flags has three static helpers. EmployeePayTypeToString maps an enum value to its stored code. StringToEmployeePayType decodes either a one-character code or a display caption. EmployeePayTypeDisplayString produces the caption. Each takes its subject as an ordinary parameter, so callers must name the class. The simplest fix is to mark that first parameter with `this` so all three become extension methods. That only works if the containing class is a static, non-nested, non-generic class. I still need to check the class declaration and change it if it isn't. Renaming the methods or adding wrappers would break callers or duplicate logic, so I'm not doing either. Keeping the names means existing static calls still compile.

Extending `string` puts StringToEmployeePayType on every string in any file that imports this namespace. That is a bit noisy, but acceptable. Behaviour stays the same, including the exact-match rule and the Unknown fallback. Tests should call each method in extension form and in static form. They should show that a round trip through the code and through the caption gives back the same EmployeePayType, and that an unrecognized string decodes as Unknown. Call sites elsewhere can be switched to the fluent form over time.